When line attachments are recovered, a copy that fails for any reason other than a full disk is still counted in SuccessCount. Users then see more successful recoveries than files actually written. Such failures should still move the progress, but they should no longer count as successes.

In the attachment loop, each attachment is copied with Tools.TryCopyFile. A result of -39 is the disk-full case: it sets IsSkip and stops the run. Every other result falls through to both CurrCount++ and SuccessCount++, so a missing source file such as gone.jpg is counted as a success. The comment even says so. The fix is to keep CurrCount++ and OnRecoveryCountProgress unconditional, so the progress still reaches each step, and to guard SuccessCount++ with iret == 0. I don't want to skip the whole tail on failure, because then the progress would stall short of the item count. The comment above the check also needs to describe the new behaviour.

The existing test says the reverse. I'll rename it to say failed copies are not counted and change its comment. Progress should still be 33.33 and 66.67, only one file should be in the LineAttach folder, and SuccessCount should now be 1, not 2.